The icon slider control misbehaves in three ways. After the control is resized, the selection cursor keeps its old look instead of being rebuilt for the new size. When an icon before the selected one is removed, the selection jumps to a different icon, though the same icon should stay selected. With a transparent background, one paint replaces the control's off-screen drawing handle with the screen's handle, so later drawing goes to the wrong place. All three should be fixed so the cursor, the selection and the drawing stay correct.

On resize, `OnResize` calls `UpdateValues`, recomputes `currentSliderPos` and invalidates, but it never marks the selector for rebuilding. The selector image probably depends on the control's dimensions, so after a resize it is drawn from stale data. Setting `recreateSelector = true` there fits how a rebuild is probably requested elsewhere. It is cheaper and more local than rebuilding eagerly inside `OnResize`.

For removal, the code handles only the case where the selected icon itself is removed, moving to `index - 1` or to 0. When `fSelectedIndex > index`, every later icon shifts down one slot, but the index stays the same and so points at the next icon. The fix is an `else if` that calls `SetSelectedIndex(fSelectedIndex - 1)`. It runs before `currentSliderPos` is recomputed, so the slider follows. When the removed icon comes after the selection, nothing changes. A test should remove an earlier icon and check that the same image is still selected. It should also check that removing the selected icon still falls back as before. Whether `SetSelectedIndex` fires a change event in this case still needs a look.

The paint path is the most serious problem. In the transparent branch, the code runs `offscreenHdc = gg`, which overwrites the field with the HDC from `g.GetHdc()`. That handle is probably only valid until the Graphics releases it. After that, the field no longer refers to the off-screen context, so later work, such as a switch back to an opaque background or buffer recreation, draws into a dead handle. Restoring the field after painting would also work, but it would be fragile. I'll use a local `paintHdc` that starts as `offscreenHdc` and becomes `gg` only when the background is transparent. The icon-bar `BitBlt` and `DrawSelector` will use it. In the opaque case, it equals `offscreenHdc`, so that path behaves as before. A test should record which HDCs the icons are drawn to and confirm that a transparent paint leaves the off-screen handle untouched for later paints.